The setup reports the wrong exit status to the install-check server. A run that completes without a success result is sent as "AbortedByUser", and a run that never completes is sent as "Failed". These two should be the other way round, so that failure and abort statistics mean what they say.

GetExitStatus in the setup GUI checks the actual result first and returns CompletedWithWarnings or CompletedSuccessfully. Then it maps status.IsCompleted to AbortedByUser and everything else to Failed. That reads backwards. A setup that runs to completion but has no success result, such as SetupResult.Failed, is a failure. A setup that never reaches completion is most plausibly one the user cancelled. So I swap the two fallback returns and keep the result-first ordering, because an explicit Success or SuccessWithProblems must still win over the completion flag. I also reword the doc comment to match.

The unit test for ExitStatusFor needs its name and expectations changed. Failed plus completed should give "Failed", and Unknown plus not completed should give "AbortedByUser". The success cases stay pinned. The integration test where the run does not complete, which posts ExitStatus to the test server, now expects "AbortedByUser" instead of "Failed".